The toolbar of the technological model's Gantt chart has toggles for time scale (day, week, month, quarter, year), showing prices (OC and NC), critical path, progress indicator (delay line) and time slack. Clicking them does nothing, because the module only handles refresh, save, undo/redo, financial plan views, MS Project import and technical pause. These toggles should behave like the same buttons in the schedule module (024). The chart should also start in a state that matches the buttons' checked state when data loads. Users expect these views to work, and the panel promises them.

Today AppToolBar_OnToolBarButtonClickedEvent switches on the item's Tag string. It handles refresh and save of the graph or financial plan tabs, undo and redo, the financial plan view types (ocnc, roc, rnc), MS Project import, and newTechPau. The doc comment says every other item is not handled by the module yet. So the scale buttons (menuButtonDen through menuButtonRok) and the toggles menuButtonZobrazOC, menuButtonZobrazNC, menuButtonKritCesta, menuButtonUkazatelPrubehu and menuButtonCasRezerva fall through the switch silently. The load path only copies menuButtonKritCesta.Checked into ganttChart.ZobrazKritickouCestu, so the price, delay line and slack flags are never set from the UI.

I want these to work the way the schedule module (024) does, so I'll add cases keyed by the tags those buttons carry. The scale buttons probably share one tag, HGMZobrazeni. I tell them apart by comparing sender and call ganttChart.SetTimeUnit with the matching TimeUnits value. The two price buttons probably share TM_zobrazOC. Comparing sender again, I flip the Checked of whichever button was clicked. TiskniCeny is then true when either price button is checked, because the chart has one print-prices flag rather than separate OC and NC flags. A cast to MenuButton keeps that toggle code in one place. I guard on sender being one of the two buttons so an unexpected item with that tag does nothing.

Critical path needs more than the view flag. Along with ZobrazKritickouCestu I set GridDefdata.OznacitKritickouCestu and call OznacKritickouCestu, so the grid marks the critical rows too. Then I invalidate the canvas. The delay line and slack are separate visual layers, so for those I set ZobrazDelayLine or ZobrazSlack and invalidate only GanttDelayLine or GanttSlack, not the whole canvas. Redrawing only the affected visual is cheaper than a full refresh, and it matches how the chart is layered. Reloading data for a display toggle would also throw away unsaved changes in zmeneneUzlyCinnosti and zmeneneUzlyVazby, so I won't do that.

In the load path I also set TiskniCeny, ZobrazDelayLine and ZobrazSlack from the current checked states, next to the existing critical-path line. Otherwise a refresh after toggling would leave the chart and the buttons out of sync. I'll still need to check whether SetData resets any of these flags. I set them after SetData, as the existing line does, so probably it doesn't matter.

The doc comment needs rewriting. It should list the newly handled toggles and say that the remaining items (kopie_verze, porovnani_verzi, precislovat, newProtokol, newZPfromProtokol) have no target in this program. That replaces the vague "not handled yet". I should also check that the button fields and TimeUnits are reachable from this class, and that the critical path is already computed before OznacKritickouCestu runs.

Tests should pin down a few things. Each scale button must set the matching time unit. Toggling OC alone, NC alone, and both must give TiskniCeny as an OR of the two checked states. Unchecking one price button while the other stays checked must keep prices shown. The critical path toggle must update both the chart flag and the grid marking. The delay line and slack toggles must flip their flags on each click. After a reload, all four chart flags must match the buttons.